The receive handling in this FTP client is full of bare numbers. The 16-byte frame header and the 2048-byte frame/buffer limit appear as literals in the error-frame path, the buffer-size negotiation and every payload copy. One comment names a state in hex (0x81) while the code uses decimal state numbers. A reader has to guess which 16 is the header and which 2048 is the frame limit. Any change to either size would mean hunting down every copy. The goal is that each of these sizes is defined once, and that state references read consistently, with behaviour unchanged.

Right now the receive-side state machine hard-codes two protocol sizes. When the device sends an error frame, RxDataBuf.FrameLen is set to 16, the bare header. In the buffer-size state, DataBuf.Pos is checked against 2048, and DataBuf.RemoteLen is clamped to 2048. States 2 and 5 copy a 4-byte handle from offset 16 of sr.buf. States 3 and 7 copy the payload from offset 16 into DataBuf.buf at offset 16, with length FrameLen - 16. These are the same two quantities repeated, the header length and the maximum frame length. Nothing ties them together. The request side also uses 2048 for DataBuf.Size and DataBuf.Pos, so the two sides can drift apart.

I want both values to live on FtpBuf, as HEADER_LEN and MAX_FRAME_LEN, and every literal here to refer to them. FtpBuf already owns the frame layout: ToBuf, buf, FrameLen and the ReqRsp codes. That makes it a more natural home than a local const in this form class, and both the request and receive code can see it. I am leaving the 4 in the handle copies as it is. It is the handle width, not a frame size, and it belongs to a different concept.

The comparisons have to keep their exact form. An error is still raised when Pos > MAX_FRAME_LEN, and RemoteLen is still clamped when MAX_FRAME_LEN < RemoteLen. The error-frame path must still produce a header-only FrameLen, so the copy length FrameLen - HEADER_LEN stays non-negative for that case. I am also changing the comment that says "state 0x81" to "state 129". Elsewhere the state numbers are being moved to decimal in the same pass, so the comments should match the case labels. The other files need the same treatment: DataBuf.Size and DataBuf.Pos in the request states, hex state numbers, the timer interval, and key codes in the key handlers.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. First, a device error frame yields FrameLen equal to the header length and a FILE_TRANS_RESPONSE. Second, a RemoteLen above the limit is clamped to exactly the limit. Third, Pos above the limit still goes to state 128 with FILE_TRANS_ERR_PARAMETER. Fourth, directory and read payloads land at the same offsets in DataBuf.buf as before.